When no target mesh records are given for the calculation, the method throws a null reference error instead of reporting a usable failure. It should return a failed result saying that the target mesh must be specified (計算対象メッシュを指定してください), so callers can tell the user what is missing.

The code picks `addOrigin0TopXRec` and `origin0TopYRec` with `FirstOrDefault()` over ordered mesh-record queries. `origin0TopYRec` comes from `leftOrigin`, which is ordered by `MeshVerticalIndex` descending. The code then reads `addOrigin0TopXRec.MeshHorizontalIndex` straight away. If the input set is empty, or nothing matches the filters, either record can be null, and that property access throws a NullReferenceException deep in the calculation.

I add an early guard just after both records are resolved and before they are first used. If either is null, the guard fills `rst` the same way the method's other failure paths do: `IsSuccess` false, an `InvalidOperationException` carrying the Japanese message, `FailReason` set to `InvalidOperationException`, and an empty `Message`. It then returns. Returning a result fits the method's `MethodResult` contract better than throwing. A test should pass an empty mesh selection and assert a failed result with that reason, and no exception.